The fill-pattern and calculation-mode enumerations use names that do not match SpreadsheetML. The gray fills carry percentage-style names that disagree with what the lightGray, mediumGray and darkGray patterns mean. Callers should set fills as LightGray, MediumGray and DarkGray, and calculation modes as Automatic, AutomaticNoTable and Manual, so code reads like the file format. Workbooks must still load and save the same way.

The reader turns the calcPr calcMode attribute into a workbook mode. "manual" and "autoNoTable" are recognised, and anything else or a missing attribute means automatic. Fill patterns are handled the same way: solid, gray125, lightGray, mediumGray and darkGray each map to a member, and an unrecognised type falls back to Solid. The old gray members are Gray083, Gray050 and Gray025, assigned to lightGray, mediumGray and darkGray. Those labels look like percentages and do not match the patterns they stand for, which is misleading. The enumeration file now names the members after the SpreadsheetML names, so the reader has to map to LightGray, MediumGray, DarkGray, AutomaticNoTable and Automatic. The matching stays an explicit string comparison rather than a case-insensitive parse, because "autoNoTable" and the member name differ.

The fallbacks stay as they are: no attribute or an unknown mode gives automatic, and an unknown pattern gives Solid, with the color still taken from fgColor. The writer maps the same names in the other direction, so it probably needs the same renames, and so do any callers. Round-trip tests should pin down each gray pattern and each calculation mode. The existing sample only covers Manual and Solid.